Loan repayments posted through the HRMS pre-action form have nothing pinning down what accounting voucher they produce. When the vouchers app is installed, a repayment should create a journal that carries the loan's code as its journal number and the loan id as its reference. That journal should credit the chosen deposit account and debit the borrowing employee's own ledger by the repayment amount. Without a check, a regression could leave payments on the books with no voucher, or post them to the wrong ledgers, and nobody would notice until the accounts failed to reconcile.

The existing tests in this class cover the repayment action providers mostly for validation. One posts to LoanRepaymentActionProvider with a repayment amount of 4000 and expects the message "Pay InstallmentAmount". Nothing checks the accounting side effect of a successful repayment through LoanRePaymentPreActionProvider, and that path is what actually moves money in the ledgers. I want a test that pins down the voucher it writes.

The setup has to give the provider everything it probably looks up. First, an employee contact with a unique name. Then a ledger type and a ledger group, and two ledgers in that group: one linked to the employee through contactid, which is what the provider should find as the employee's ledger, and a separate deposit ledger. The voucher path is probably gated on the vouchers app being installed, so I insert the unibase_installedapps row for 'Galmelio_Extension_Transact_Vouchers_App_Vouchers' with a not-exists guard, so reruns against a shared database don't duplicate it. The provider also likely needs a journal type, so I add one with a random systemname to avoid collisions. Whether it really matches on the name 'Journals' still needs a look in the provider. The loan gets a random "LN-" code so I can find its journal afterwards by journalno without picking up rows from other tests.

I post a repayment of 5000 with a date, the deposit account and a reference number, then look up the journal by the loan code. The assertions I want are three. The journal's refid equals the loan id as a string. The deposit ledger's entry has a credit of 5000. The employee's own ledger entry has a debit of 5000. The direction of each entry matters, because a swapped debit and credit would still balance and is exactly the mistake worth catching. I convert the read-back values with Convert.ToDecimal because the column type coming back from Sql may not be decimal.

The test relies on the Id and Sql helpers and _host.PostAsync already in the class, so no other file should need changes. If the lookup by journalno returns nothing, the Id helper should fail loudly, and that is an acceptable failure mode here.